Several error paths in this criteria/where-clause builder create an Exception in a local variable and then throw that variable on the next line. The same two-step pattern appears in other files across the codebase. The throws should be written directly, so the code reads consistently and has no pointless temporaries. The exception types and messages must stay exactly the same.

In this file, CheckInteger, the operator switch, the criteria-type switch and the where-clause builder each signal an error the same way. They assign a new Exception to a local named ex and then throw ex. The local is never used for anything else: no extra data is attached, no logging happens, and nothing inspects it. It is only noise. In the switch default branches it also declares a variable inside a case body, and I'd rather not have that. Throwing a freshly constructed object gives the same stack trace as throwing it from a local, since the trace is captured at the throw. So collapsing each pair into a single throw of a new Exception changes no behaviour.

I keep the plain Exception type and every message string word for word, including "Illegal integer criteria." and "No criteria specified.", because callers may match on them. Switching to more specific exception types would be a behavioural change, so that belongs in its own task. The same mechanical edit goes into the socket classes and the AS2805 field code. The existing tests should still pass unchanged. It is worth confirming that each error path still throws with its original message.